A rocket that hits the boss is disposed, but its flight logic keeps running after the hit is handled. One shot can then count against the boss more than once, or go on to the boss-weapon check with a control that no longer exists. Each rocket should score exactly one hit and then stop.

In the rocket's movement code, when the fire's bounds meet the boss, the code invokes fire.Dispose and awaits BossHit. It then falls through to the next check, fire.Bounds.IntersectsWith(_bossWeapon.Bounds), and probably back into the loop that moves the rocket. A disposed rocket therefore keeps being tested against the boss and the boss weapon. I want the rocket's work to end at the boss hit, so I return immediately after awaiting BossHit. Guarding each later check on whether the control is disposed would also work, but it spreads the fix around, and a hit is simply the end of that rocket's life.

The existing test calls BossHit directly, so it never exercises this path. I change it to fire a real rocket through FireRocket. To isolate that one hit, I pause the boss chase, stop bossWeaponTimer, and park _bossWeapon off-screen at -512 so the rocket cannot hit it. I also place the boss 500 above the ship so the rocket meets it. The test then pins "1% killed", one point, and the boss's Top at 970 - 500 - 200, which is one 200 knock-up and no more. I restart the weapon timer before the later direct BossHit checks.